When a merged parcel's "poleEwidencyjne" area uses a comma as the decimal separator, for example "0,1234", the connection project document gets an area of 0 or a wrong value. It should read the same as a dot-separated area, so that documents and tables show the correct hectares.

Right now `ha` comes from `double.TryParse` on the raw `poleEwidencyjne` attribute with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Under the invariant culture only a dot counts as a decimal separator. `NumberStyles.Float` does not allow thousands separators, so a comma probably makes the parse fail and `ha` drops to 0 before it goes into `DokumentProjektuPolaczenia`. Polish-style data likely writes the area with a comma. The simplest fix is to replace ',' with '.' before parsing. It keeps the invariant culture and still accepts dot input. Switching to the current or Polish culture would instead break dot values. A null attribute would break the `Replace` call, so I coalesce it to "" first, and that still parses to 0 as before.

The same parse sits in a second place, the code that builds the `Tabela()` output for a merged parcel, and it needs the identical fix. Tests should check that "0,5" and "0.5" both give 0.5, and that a missing attribute gives 0.